The per-segment validation pass skips every segment whose standard has fewer than two elements. That guard exists only for REF, which reads its second element, but it also hides segments with a one-element standard from every other check in that pass. Those segments should be validated too, while REF keeps its current protection.

In the validation loop, any segment whose `SegmentStandard.Elements` count is below 2 is skipped before the switch on `segment.ID`. Only the REF case reads `segment[2]`, so the bound belongs to REF alone. Applied to the whole loop, it probably also bypasses other cases for short standards. I'm keeping the null check on `elements` at the top and moving the count test into a `case "REF" when elements.Count > 1` guard. REF with a single-element standard then just doesn't match and does nothing, which is what happens today. I still need to check the other cases in that switch to make sure none of them indexes beyond element 1. A test should feed a segment with a one-element standard and confirm its checks now run, and feed a one-element REF and confirm it raises nothing and doesn't throw.

While I'm here, `Identify` builds a `List` from `candidatesOf(last)` and then mutates it to append `last`. I'd rather pass `candidates.Append(last)` straight to `Best` under the same condition, that `last` is not the first segment of its parent loop. This drops the `Contains` check, so `last` may appear twice. I need to confirm that `Best` tolerates a duplicate candidate and doesn't change its choice because of it. This needs `candidatesOf` to return an enumerable that mixes with the ISA-only list, and I need to confirm that.